The user-settings code still reaches the database through a shared `db` object and a separate `sql.refresh` helper. Elsewhere the project is moving to a single access style in which each operation opens its own `MSSQL` instance. This file should use that style for its access-page lookup, its user-update command and its password reset, so database access is consistent across the codebase.

Today this file has three database touchpoints. The load path copies a shared `db` field into a local `db1` and calls `Select` for the access-page list. The update path calls `sql.refresh(db, ...)` to run the user UPDATE. The password-reset path aliases `db` again, selects the stored value and passes `db1` into `sql.refresh` for the password UPDATE. Other files in this change are dropping `SqlHelper`, `DataAccess` and `db.db_*` in favour of `new MSSQL()` with `Select`, `DoCommand`, `SelectExist` and `ExecuteScalar`. So this file should construct its own `MSSQL` and call its methods directly rather than share a static connection object or go through a separate wrapper.

I will replace each `db1 = db` with `new MSSQL()`. Each `sql.refresh` call becomes `DoCommand` with only the SQL string, and I assume the returned int keeps the same affected-row meaning. In the reset path I reuse the same `db1` for both the select and the update, matching what the code does now. The returned array values (`l.done`, `prow`) stay as they are. Once every caller is converted, the remaining uses of `db` and `sql.refresh` elsewhere still need a look before those can be retired. A test should confirm that updating a user and resetting a password still change exactly the target row and report `l.done`.